Some consumers of the host-status board still expect two capabilities from the older host-status watcher: starting to watch a set of hosts, and re-announcing a host's current status on request, with an option to refresh it from the server. The current board status contract offers neither. It should, so those callers can move to the board without losing either behaviour.

The board contract currently offers only lookups: TryGetCurrentHostStatusInfo by container or by host name, plus the HostStatusChanged event. Callers that used the older watcher could explicitly begin observing a group of hosts and ask for a host's status to be pushed again. Those callers probably include the layout switcher, which now listens to HostStatusChanged with HostStatusInfo data. I am adding ActivateHostsObservers, taking an IEnumerable of IStatusHostContainer, and UpdateHostStatus, taking a container and a fetchUpdatedData flag. The flag's doc comment says it asks the server for fresh data.

The board controller already creates an observer for an unwatched host whenever its status is queried. Activation can therefore just call TryGetCurrentHostStatusInfo for each container and discard the result, with no separate registration path. UpdateHostStatus raises HostStatusChanged only if the lookup succeeds.

The observers poll the server on their own, so the controller reports the status they last received and does not act on fetchUpdatedData. Since the contract documents a server request, that gap still needs a decision. Any other implementers of this interface need the same two methods.

Tests should check that activation starts an observer only for hosts not yet watched. They should also check that UpdateHostStatus fires the event exactly once with the current info, and not at all when the lookup fails.